When both the d[2] and d[5] values of bar N[2] fall strictly inside bar N[0]'s d[2]..d[5] range, checkBars ends up with a corrupted status: the X13 flag reads wrong and neighbouring flag bits get disturbed. The same happens for X24 with bars N[1] and N[3]. Either value falling inside the range should just mean "the flag is set", whether one value or both qualify. Other status bits must not change. Callers test these bits with masks, so the current behaviour gives them wrong answers.

At the end of checkBars, two separate checks ask whether N[2]'s d[2] and d[5] fall strictly inside N[0]'s d[2]..d[5] range. The range is taken in whichever direction d[2] and d[5] happen to be ordered. Each check that passes does `status += MASK_X13`. The X24 block does the same for N[1] against N[3]. When only one value falls inside, adding the mask works. When both do, the mask is added twice, which is the same as shifting it left one bit. MASK_X13 stays clear and some higher bit gets set instead. If MASK_X13 was already set earlier, the carry spreads even further. The comment above the block says the mask is "added for each" value, so the code matches its own wording. But that wording conflicts with how status is read everywhere else: as a set of bit flags.

The fix is to OR the masks in rather than add them. That makes setting a flag idempotent, so one or two qualifying values give the same result and no other bits are touched. I'd rather not merge the two conditions into a single if, because the compound comparisons are easier to check against each other as they stand. The comment needs rewording so it says the flag is set, not added per value. Callers probably already test with `status & mask`, but that still needs a look.

The test should build the case where both of N[2]'s values sit inside N[0]'s range. It then asserts that checkBars returns 1 and that status masked with X13, X24 and EMPTY equals exactly MASK_X13. Afterwards it resets the series so the later cases start clean.